The "add note" entry in the records create menu is never given its feature configuration. It cannot work out whether to show itself, which label to use (single note or collection), or which icon to display. It should get these from the feature settings when it is created.

NotesCreateMenuItem holds an IFeatureService field and a readonly _groupIcon, and IsVisible reads _featureService.GetEnabledNoteType(). Nothing in the parts I am touching assigns either field. So the item probably cannot be built through dependency injection like its siblings, and if it is built, IsVisible would dereference null. The fix is a constructor that takes a logger, IUiContext and IFeatureService, and passes the logger and IUiContext to the CreateMenuItem base along with a title and an index of 0. The title comes from featureService.ChooseNote, which picks between Resources.Notes_AddNoteMenuItem and Resources.Notes_AddCollectionMenuItem. _groupIcon is set from GetNoteIconName.

I choose the label once, at construction, rather than as an overriding property. This matches how the base takes its title. It does mean a change to the note type at runtime will not relabel the item; I should check whether that matters. The Infrastructure.ViewModels.Context using is needed for IUiContext. A test should check that the label follows the configured note type, that the icon comes from GetNoteIconName, and that IsVisible is false when the note type is NoteType.None.